The force engine follows the lab's run state and speed through IRunningStateControl, but nothing in the lab itself implements that interface. The tests get by with their own fake that fires events, and the examples cannot pause the lab or change its speed at all. A pause or speed change is also never recorded in the lab's time-control setting, so the saved lab and the engine can disagree. We want a real lab run control that the container provides. A change made through it should be stored in the lab's setting and passed to the engine, and the tests and examples should drive the engine through it.

Right now the force engine tests define a private RunControl class. It implements IRunningStateControl by collecting two UnityAction<int> delegates, and the tests invoke those delegates directly with casts such as (int)LabRunningState.Paused. The test registers that instance in DependencyInjection.Build. This only exercises the listener side. It never touches LabModelInstance.Instance.settingModelInstance.RunningState, which is where the lab keeps its run state and speed rate and saves them with the lab. No production type links the two, so the engine would hear nothing in a real lab.

I'll add a singleton RunningStateControl next to the interface in VLabGeneralAbility, marked with the project's RegisterAttribute so the container picks it up. Its ChangeRunState and ChangeSpeedRate write the value into settingModelInstance.RunningState first and then notify listeners. That ordering means anything reacting to the event sees the stored value already current. I'm choosing a real registered class over keeping a test fake and adding a second writer because it gives one path: the setting and the engine cannot drift. The class takes a typed LabRunningState, so callers stop casting. One thing to keep in mind: writing goes through LabModelInstance.Instance, so a lab model instance has to exist whenever the control is used.

The test now resolves RunningStateControl from DependencyInjection.Build(null) rather than registering a fake. It must be the same singleton the engine listens to, or the events would reach nothing. Dispose still resets to Running at speed 1, because the engine keeps the last state it heard. The pause test should also check that the speed rate is stored in the lab setting as 2, and that the fall matches double speed, so both the stored value and the notification are covered. The examples runner gets speed and pause options and reports the stored state and speed rate.